The ecliptic chart is unfinished. Its Messier, Caldwell and NGC Best options do nothing, so no deep sky objects ever appear, and those checkboxes and the Alt/Az readout are hidden. The Milky Way fill is wrong: it gets pulled to a stray corner at the top left, and the band can cut straight across the chart where RA wraps. Moving the pointer always reports RA 0 and Dec 0. The chart should draw and label these objects the way the other charts do, fill the Milky Way as a clean band, and show the real RA/Dec under the pointer.

The three deep sky drawing methods in this chart are empty stubs. The mouse handler starts radRA and radDec at 0.0, so the position readout never changes. The Milky Way code builds each polygon in an array sized to the loaded top and bottom counts plus one. It walks the top edge forward and the bottom edge backward from index 0. The chart bitmap is 24bpp RGB. Together these explain most of the complaint. The chart controls that would expose the missing features are set invisible in the designer, so those flags have to be cleared along with the drawing work.

The spare Milky Way slot is the cause of the stray corner. The comment says the point array "requires +1", but nothing ever fills the extra slot. It keeps its default Point of (0,0), and the polygon fill treats it as one more vertex, dragging a wedge to the top left. Each array should hold exactly one slot per point, for both the outer and the inner region. The cut across the chart has a different cause. Each edge is a loop around the sky, but its stored order starts wherever the data file starts. Read from index 0, an edge can jump from about 24h back to 0h partway along, and the ring then crosses the whole chart. I will rotate the read so each edge starts at its point of least RA, through a small helper that finds that index and offsets i modulo the array length. This is simpler than splitting the polygon at the wrap or re-sorting the data on load, and it leaves the loaded tables untouched. One thing to check: the helper uses the array's length, while the loops run to the loaded counts, so this assumes the two agree. The helper also scans the edge for every point it reads, which is quadratic but fine for edges of this size.

For the objects, I'll follow the other charts. Messier is read at fixed indexes 1 to 110. Caldwell runs from 1 to CaldwellNbrLoaded, and NGC Best from 1 to NGCFinest.Total. For NGC Best, an object that is also a Messier or Caldwell object is drawn only when NGCBestDisplayMessier or NGCBestDisplayCaldwell asks for it. A shared drawDSO helper keeps the three loops short. It skips anything whose Dec is not strictly between gMinDec and gMaxDec, projects with CalcXandYfromRADec, draws through dco.DrawDSO, and puts the label 10 pixels right and up in the object-text colour and font. Its own try/catch reports through AwbMsg like the rest of the file. I still need to look at how the now-visible checkboxes gate these calls.

The pointer readout needs the exact inverse of CalcXandYfromRADec. RA comes from the distance left of the right grid edge, gXaxisSize plus GRID_MARGIN_X, divided by 60 times gPxlsPerRAmin. Dec is gMinDec plus the distance up from the bottom edge, divided by 60 times gPxlsPerDecmin. Integer pixel maths must not truncate here, so the divisors are written as doubles.

The bitmap moves to 32bpp premultiplied ARGB. That is probably GDI+'s fastest drawing format, and it probably renders the translucent fills and symbols more reliably under Mono than 24bpp does. Nothing else should depend on the pixel format, but the printing and capture paths are worth a glance.

Tests should round-trip a few RA/Dec pairs through CalcXandYfromRADec and the inverse. They should check that no Milky Way vertex sits at (0,0) unless the data put one there. For a seam check, the first point of each edge after rotation should be its least RA. On the object side, toggling the catalogue options should change what is drawn, objects just outside the Dec limits should be skipped, and NGC duplicates should follow the two preferences.